When the station map is opened on a station that shares its exact location with eight other stations (nine in all), it never finishes. It keeps searching and never lists the nearby stations. The map should end its search promptly and list all nine stations at that place.

The test comment says the nearby-station search in LCStationMap narrows its radius by halving until eight or fewer stations are left. When nine stations sit at exactly the same latitude and longitude, every one of them is at distance zero. No radius, however small, excludes any of them, so the halving never meets its stopping condition and the loop never ends. I need to look at the search itself. The likely fix is to stop once the radius can no longer separate stations, or to cap the number of halvings, and then list whatever remains. Dropping arbitrary stations would be wrong, because the wanted outcome is that all nine are shown.

The test has to guard against a hang. It runs the map on a background STA thread inside a Form, calls InitializeMap and then InitializeWithStations with station W1 selected, and bounds the wait with Join(20000). It then checks that lstNearbyStations holds all nine entries.